Opening a document from the document browser loads it but never shows it. Picking a file, importing one, creating a blank circuit, or relaunching with the last-opened document all leave the user sitting in the browser with nothing visible to edit or simulate. Choosing a document should bring up its circuit in the editor, on top of the browser, so the user can work on it right away. It should replace any editor already showing rather than stack another.

Right now every open path only calls Document.OpenPath with the file's path. That covers DidPickDocumentsAtUrls, DidImportDocument and the launch code that resolves the "OpenedUrlBookmarkData" bookmark. It loads the CircuitDocument, but nothing ever presents a view controller, so the browser stays on screen. I want one shared helper on DocumentsBrowserDelegate, PresentDocument(browser, url), that all three paths call. It is static and internal so the launch code can call it with its docBrowser, and it avoids three copies of the presentation logic. The helper opens the path first and bails if Document.CircuitDocument is null, so a file that fails to load shows no empty editor. If the browser is already presenting something, it dismisses that without animation. Then it presents a UINavigationController wrapping a new EditorViewController built from Task.FromResult(url) with isAR false.

This relies on the editor and its Workspace taking the document's circuit and moving its node into the scene, which other work covers. Document creation probably ends in the import callback, so the blank template now lands in the editor too. The existing chooser test has to stop asserting that PresentedViewController is null. It should instead check that the top controller is an EditorViewController holding the same circuit as Document.CircuitDocument. A new test should pick a saved file, confirm the editor shows its parts, and run the simulation to check the result.